When a city's population or GDP is edited in the city information panel, the value is saved and ranks are recalculated. The panel still shows the old population rank or GDP rank until it is reopened. The displayed rank should update right away so it matches the new figure.

When population is edited, the handler writes the new value into the matching entry of variableManager.allCityDetails, calls UpdatePopulationRank, and saves. The GDP handler does the same with gdp, UpdateGdpRank and then a save. Those rank updates probably write their results into the token's cityDetails. Nothing then copies the new rank into the panel's populationRank or gdpRank text, so the TextMeshProUGUI keeps the stale value.

Right after each rank update, before saving, I'll set the matching rank label's text. The value comes from the first cityDetails entry on the Token found through tokenManager.GetTokenByName(cityName). A fuller panel refresh might also reset fields the user is editing, so I'm keeping it narrow. This assumes the token exists and has a cityDetails entry. It also assumes the rank update writes to the token's data and not only to allCityDetails; that still needs a look. A test should edit population and GDP and check that the label shows the recalculated rank immediately.